The barcode editor misbehaves under Mono. Enter and Escape pressed while the grid has the focus never reach the editor's own key handling, so Enter does not start editing and Escape does not close the editor. The grid also opens its own in-place text box, which takes the focus and the keys and bypasses the editor's validated text box. Cells whose values change in the table are not repainted. Setting the offering before the editor is shown can also fail. The editor should behave under Mono as it does on .NET.

Right now the grid's KeyDown goes to onKeyDown, and I want all editing to go through textBox with its validation. Under Mono the DataGrid uses Enter and Escape for its own navigation before KeyDown fires, so onKeyDown never sees them. I'll override ProcessCmdKey on the editor. When the key is Enter or Escape and dataGrid.ContainsFocus, I call onKeyDown(dataGrid, new KeyEventArgs(keyData)) and return true. Every other key goes to base. Checking ContainsFocus means textBox still gets its own Enter and Escape when it has the focus.

Mono's grid also starts in-place editing in each DataGridTextBoxColumn's TextBox, and that box steals the focus. Switching off the column styles probably isn't possible in any clean way. So in SetTableStyle I'll hook VisibleChanged on each column's TextBox and hide it again at once. The grid then keeps the focus and stays display-only. Mono also doesn't repaint a cell when its value changes in the table, so an Invalidate on dataTable.ColumnChanged takes care of that. It is coarse, but the table is small.

SetOffering sets CurrentCell to (0, 1). Column 0 is the hidden ID, so column 1 is Code. A grid without a handle can't take that yet, so I'll guard the assignment with IsHandleCreated. The comment will say ShowControl sets the cell later, but I still need to check that ShowControl really does. The tests should call SetOffering before ShowControl. They should send real WM_KEYDOWN and WM_CHAR through PreProcessMessage and WndProc to the focused control, not call OnKeyPress directly. They should check that Enter from the grid focuses box and that Escape from the grid raises OnHide exactly once.